The restart prompt in the application settings backstage still uses the old Mto message box helper. The rest of the client now uses the Jalrotor libraries, so this screen has to follow. Otherwise it no longer builds, and the Yes/No restart confirmation stops working.

RestartApplication currently calls MtoMessageBoxHelper.ShowDialog with the restart message and title, YesNo buttons and a Question icon. It passes the UI scale as applicationScaleFactorAdapter and the restart logic as closeAction. The file also imports PsrOfflineWpfClient.Wpf.View.Application, probably only for that old helper. The client is moving to JalrotorMessageBoxHelper across the board, as in the exception handler and the tag helper. So this call has to use the new helper, and the stale using can go.

The new helper's ShowDialog takes the scale as uiScale and the callback as confirmAction, so I rename the named arguments rather than rely on position. I need to check that confirmAction runs only on Yes, as closeAction presumably did. Otherwise No would still shut the app down and start it again. The restart body stays as it is. A test should check that Yes triggers the shutdown and relaunch, and No does nothing.